The serializer's entity metadata class has confusing internal names. The backing field for the property dictionary is called `_propertyProperties`, and the local variable that collects duplicate property names is `duplFiedls`, which is both abbreviated and misspelled. Related serializer classes have similar leftovers. Readers have to stop and decode what these hold, which slows down review of duplicate detection and dictionary building. I want these names to say what they contain, without any change to behaviour, to the public `Properties` surface or to the exception message thrown for duplicate properties.

The class loads properties from the entity hierarchy and from referenced property groups into a list. It groups that list by `Name` and builds a comma-separated string of any names that appear more than once. If that string is not empty, it throws a `SerializerException` naming the duplicates and the first entity's name. Otherwise it turns the list into a dictionary keyed by `XmlNodeName`, or by `Name` when `XmlNodeName` is empty. The constructor then wraps that dictionary in a `ReadOnlyDictionary` exposed as `Properties`. None of that is wrong. The problem is the names. `_propertyProperties` repeats itself, and `duplFiedls` is a typo of an abbreviation.

I'll rename the field to `_properties`, which matches the public `Properties` it backs. I'll rename the local to `duplicateFieldNames`, because it holds names, not fields or groupings. I considered turning the string concatenation into a `string.Join` over the grouping keys. That would change code rather than names, and I want a pure rename so a reviewer can confirm nothing moves. The field stays non-readonly because `LoadProperties` assigns it after construction begins. The comment about building the wrapper after `LoadProperties` still holds as written.

The private field has to be updated at every reference in this class. It is private, so probably nothing outside the class depends on it, but a quick search for the old names is worthwhile. The same cleanup covers sibling files: the `testType`/`testTest` locals in the object model serializer, the `isString` out variable that actually means primitive-or-string, a doubled "or" in a doc comment, and a misplaced doc comment and `#endregion`. Existing tests should stay green. A test worth pinning down is one that builds an entity with two properties sharing a `Name` and asserts the exact exception message, so any slip in the duplicate-name string shows up.